Vine jumps and rope bridges are recognised through a separate set of structure constants rather than the field icon set that every other field object uses, and the icon captions have no entry for either, so a rope bridge probably gets a blank spoken name. Both should be ordinary field icons with captions from the game's own text, and the forest-jump and rope-bridge logic should rely on them.

Right now FieldScriptTraversal compares FieldIcons.ForObject against Structures.Vine when it picks out forest jump gimmicks, and against Structures.RopeBridge in IsTraversal. Name captions a rope bridge with FieldIcons.Caption(Structures.RopeBridge). The caption switch in FieldIcons has no case for a vine or a rope bridge, so it falls through to the null default, and a rope bridge is probably announced with no name. Keeping a second group of constants for what are really icon ids also means the two lists can drift apart. I am making Vine (22) and RopeBridge (23) members of the FieldIcons set, mapping them to caption keys "0200" and "0210" beside the other caption cases, and pointing all three call sites here at FieldIcons. That is better than teaching Caption about Structures as a special case.

The jump entry built for a vine now passes the traversal kind as the number 11 where it used TraversalKind.Jump. I need to confirm that 11 is the value the consumer reads as a jump, or a vine will be treated as some other traversal. Everything else in the jump loop stays the same: a locator, an examination zone, both ends present in named, and the matching record. Other users of Structures probably need moving too. Tests should check that Caption returns non-empty text for RopeBridge and Vine, that IsTraversal still accepts a located rope bridge and crawlspaces, and that a vine jump still comes out with kind 11 and the vine icon.